When a field command is undone or redone, the field is restored from the record memento saved with the command. Read back, that memento should reproduce exactly the value and status the field had when it was recorded. It should not be treated like a full model stream.

Today both places that restore a field from a memento take the same route. If the memento is present, they wrap FCommandInfo.RecordMemento or ACommandInfo.RecordMemento in a StreamReaderWriter and call BRITETIXModelStreamBuilder.Read(stream, LField). That is probably the same two-argument path used when loading model data. The memento is a short in-memory snapshot of one field. It most likely does not carry whatever a file stream carries, and that decides how the status byte and data are read, for example the version that DoReadField checks against GStreamVersion_2_1_0.

Rather than build a separate reader, I want Read to take a boolean that says the source is a command memento, and pass true at both call sites. That keeps one field format for files and mementos, and leaves file loading on its current path. The branch taken when there is no memento stays unchanged. I still need to check how the memento is written so the flagged read matches it exactly.

A test should record a field that is null, one that is invalid, and one with ExtStatus set. It should then undo and redo each change and compare the field state.